Issue 31. On the statements form, switching to the shorter income statement (BILANS USPJEHA) while the grid's current row is near the end of the longer balance sheet brings up an error box. The same happens when a shorter archived statement is loaded from the archive list in that state. Under Mono the grid keeps its old current-cell position when the data is rebound, and that position lies past the end of the new, shorter row set. Computing or loading another statement should work no matter where the cursor sits. The statement should show, no error should appear, and each statement should save to and reload from its own archive number.

The form has two paths that replace the grid's rows. The compute handler sets _obrazac.Zaokruzi and calls _obrazac.Kreiraj with the selected statement and the date range. It then points bilansBindingSource.DataSource at _obrazac.BilansDS.bilans and clears _bilansArhId. The archive-load handler looks up the id from _arhivaId, calls DAL.GetBilans into the same dataset, and picks the statement index from the archived header's name. Neither path touches the binding source's position beforehand. If the user has moved to the last row of the balance sheet and the replacement is the income statement, which has fewer rows, the grid tries to keep the old position. Mono's DataGridView does this on rebinding, so the current cell points past the end and an error box appears.

The narrowest fix is to set bilansBindingSource.Position = 0 before the table is refilled or rebound in both handlers. Row 0 exists in any statement, so it is valid whichever table comes next. I could clamp the position after rebinding, or catch the grid's data error. Both act too late, because the failure happens during the rebind itself, and swallowing the error would hide real problems. Resetting the position first is cheap, and the user loses only a cursor spot that means nothing on a different statement. A short comment at the compute site will say why this is there, so nobody removes it as pointless.

Both paths need the reset, not just compute. Loading from the archive refills the same bilans table that the binding source is bound to, so a long-to-short load hits the same stale position. I am not certain whether GetBilans clears the table first or merges rows. That still needs a look, but resetting before the call covers either case. A short-to-long move never goes out of range, and resetting there is harmless.

The test should drive the real form through its controls rather than call the model directly, since the bug lives in the grid and binding layer. A timer closes any stray form and records its title, so a message box fails the test instead of blocking it. The test first computes and saves the balance sheet for 2019 and reads the archive number from the status text. Then it moves to the last row, switches to the income statement, computes and saves. It checks the status says "BILANS USPJEHA" and the next archive number.

Then it loads each archive after moving to the last row again. It checks the combo returns to the right statement, and that key values come back: 15910 for 0013 on the balance sheet and 1000 for 1002 on the income statement. It ends by asserting no messages were collected. This covers both entry points, and it also checks that each saved statement keeps its own number.